The input-panel elements decide between their disabled and normal looks by asking whether an element is "locked". But that check returns true when the element is usable and false when it is disabled. So the styling code reads backwards: the spinner's box gets its disabled border and background when the element is "not locked". The same inverted wording runs through the state-change handling and the hosted-control enabling. I want the state named for what it really means, so this logic reads correctly and is not "fixed" into a real bug later. Visible behaviour must stay exactly as it is today.

In this spinner-style element, the style callback switches on the style name. For "BoxElement" it sets a one-pixel border and picks the disabled border and background when `IsLockedInHierarchy()` is false. "UpDownTextBox" gets the resolved `BoxText` fore colour and the normal background when it is true. "SpinPanel" gets the hot border colour only when the panel is "locked" and layout is requested. The spin buttons and arrows pick pressed, hot or normal looks under the same condition, and otherwise fall back to the disabled background or `GlyphDisabled`. `OnStateChanged` invalidates when `IsLocked()` differs from the `Locked` bit in the old flags, provided `textElement` exists.

The logic is right; the vocabulary is wrong. Every call site treats "locked" as "enabled". That is why a branch that says "not locked" paints the disabled colours. Anyone reading this would reasonably assume a locked element should look disabled and flip a condition, which would break rendering. The other elements have the same mismatch: the text boxes, the progress bar, the hosted-control wrapper that passes `IsLocked()` straight into `SetControlEnabled` and `IsLockedInHierarchy()` into `Enabled`, and the edit-box helper that stores the result in a local called `locked` and sets `ReadOnly = !locked || readOnly`.

I will rename the concept rather than negate it. `IsLockedInHierarchy` becomes `IsEnabledInHierarchy`, `IsLocked` becomes `IsElementEnabled`, and the `Locked` state flag becomes `Enabled`. Every condition keeps its current polarity. The other option the code invites is to keep a "locked" meaning and invert all the checks. That would touch every boolean expression and risk a missed negation somewhere, for no gain. A pure rename keeps each branch's truth table the same, and the code then says what it does. I keep the element-level method as `IsElementEnabled` rather than plain `IsEnabled`, probably to avoid clashing with an existing member of that name; that needs a check in the base class.

The XOR comparisons in the `OnStateChanged` overrides need care. They compare the current value against the matching bit in the flags passed in. That only stays correct if the renamed `Enabled` flag keeps the same bit value `Locked` had, and is set and cleared in the same places. The null guards on `textElement`, `_edit` and `_box` stay as they are. In the edit-box helper I rename the local to `enabled`, so `!enabled && textBox.Focused` and `!enabled || readOnly` keep their current meaning. Other names here are unclear too, such as `IsLayoutRequested` acting as "hot" and `IsAutoSized` acting as "pressed". I leave those for another pass so this change stays a single, reviewable rename.

Beyond this file, the definitions of these members and the flag in the element base class have to be renamed along with every caller. That includes the other up/down variant, both text-box elements, the edit helper, the hosted-control element and the progress bar. Comments that describe the states ("not locked in hierarchy") need the same update, or they will contradict the code. Anything outside the library that calls the old names would break, so I still need to check whether these members are public.

Tests should pin down that nothing visible moves. A disabled spinner must still get `BoxDisabledBorder`, `BoxDisabledBackground` and `GlyphDisabled` arrows. An enabled one must still get the normal, hot or pressed looks in the same order of precedence. Toggling enablement must still invalidate the element exactly once per real change. A hosted control's `Enabled` must still follow the element.